Jumping while riding a mount that cannot jump does nothing except play the jump sound. The player should instead leave the mount and make a normal jump with their own profile, so pressing jump is never silently ignored while mounted.

The jump handler only proceeds when `_isGrounded` and `currentPlayerProfile.canJump` are both true. While mounted, the current profile is probably the mount's own. So for a mount whose profile cannot jump, the inner branch never runs. That branch checks `_currentMount != null && !canJump` and is meant to dismount first. I'll let the outer condition also pass whenever `_currentMount` is set, so that branch can actually run. I'm not simply dropping the `canJump` check, because an unmounted profile that cannot jump must still be refused.

Dismounting early exposes a second problem. The mounting coroutine waits in `WaitUntil` until the player's x reaches the mount's x, and it reads `_currentMount.transform`. A dismount or game over before that point nulls `_currentMount`, which probably throws inside the lambda. The wait must also end when the mount is null, and the coroutine should then stop, leaving the mount where it stands. A test should mount up, jump, and check that the profile is back to `defaultPlayerData` and that the jump peak is a normal one.